Opening a department's available-staff panel breaks when the panel holds an entry with no staff member behind it. That entry should stay hidden rather than fail, so the rest of the list still shows the right staff.

Right now the panel entry calls GetStaff() and then reads staffScript.IsActive, IsAssigned and isAssignedToTask right away. If GetStaff finds no staff for the entry's staff_ID, probably when the ID is 0 or points at nobody, staffScript stays null. The first property read then throws. Setup stops there, and the entry may stay visible. The fix I'm choosing is a null check at the front of the existing hide condition. An empty entry then gets the same SetActive(false) as inactive, placed or busy staff. Because the check comes first, the break-room Energy == 100 branch never reads a null staffScript either.

I'd rather not change GetStaff itself, since its lookup rules likely matter elsewhere. The comment above the condition needs updating to mention empty entries. For a test, I'd clone an existing entry under Clinic's availableStaffPanel and set its staff_ID to 0. After tapping a holder, I'd assert the clone is inactive while Anna still shows and Mia and Jesse stay hidden.